Several document-rebuild paths decide which voucher articles to keep by comparing UsedInSubSystem with a bare 0. That hides the meaning of the value and can drift out of step with the subsystem type enumeration. The filter should name the "empty document" subsystem type explicitly wherever it is used, and behaviour should stay the same.

When this operation is updated, the code clones the linked document and carries over only the articles whose UsedInSubSystem is 0. The articles this operation produced are left out because Document.Update rebuilds them from the operation entity. The literal 0 is probably meant to be the "empty document" member of BLLCommon.EnumList.SubSystemType, but nothing in the code says so. A reader has to guess, and if the enum numbering ever changed, this filter would silently keep the wrong rows.

I will compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument. The cast is needed because UsedInSubSystem is compared as a byte. I'm not adding a helper predicate, because the same one-line filter appears in the receipt, sale, expense and cheque paths, and the smallest consistent edit is to replace the literal in each of them, plus the comments that quote it. Still to check: that EmptyDocument really has the value 0, because otherwise behaviour changes. A test should show that, after an update, manually entered articles survive and subsystem-generated ones are regenerated exactly once.